The scheduler's day-count toolbar buttons (1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 20 and 30 days, plus work week) do not yet drive the view. Picking one should leave only that button checked and show that many days. Work week should take its length from the group's work week default-days setting and turn off the previous-day and next-day buttons. The view should reload from the currently selected start cell's date. A choice made in the resource week (working hours) view should not change the day count remembered on close.

The scheduler form has a toolStripDays strip of day-count buttons. This class already tracks _noOfDaysVisible, _workWeek and _showNoOfDaysButton, and it has ChangeDate to reload the grid. Nothing yet turns a button click into those fields. I want one handler that takes the clicked ToolStripButton and does the whole job. Each button's Click can then forward to it, rather than every button carrying its own copy of the logic.

The mapping goes by the button's Name: toolStripButton1day through toolStripButton10day, toolStripButton20day and toolStripButton30day each set _noOfDaysVisible directly. toolStripButtonWeek sets _workWeek and reads the count from objUI.groupSettings[PlannerSettings.WorkWeekDefaultDays] with Int16.Parse. That throws if the setting is not numeric, which I should look at before relying on it. When the clicked button is not checked yet, I uncheck every other ToolStripButton in the strip. When it is already checked, I do not let the user clear it and simply apply it again. Whether the clicked button gets its own check mark from CheckOnClick or somewhere else still needs a look. _workWeek starts false on every call and only the week button sets it. The previous-day and next-day buttons are disabled while _workWeek is true, because a work week stays tied to its week, and re-enabled otherwise.

_showNoOfDaysButton is what gets saved on close. In ResourceWeekView it must not change, so a user's normal day choice survives a visit to the working-hours view. ResourceWeekView exists as another name for WorkingHours in the view enum, so the comparison against frmScheduler.SchedulerView reads clearly. After the fields are set, the grid reloads only when _appGrid.SelStartCell.Initialized. In that case I call ChangeDate with that column's Date and false, false, then ResetBlocking and Refresh. With no selected cell, the fields and button states still update but the grid is not redrawn.

Tests should check several things. Clicking each button yields the matching _noOfDaysVisible and leaves the other strip buttons unchecked. Re-clicking the checked button keeps it selected and reapplies it. Work week reads the group setting and disables the previous-day and next-day buttons, and any other choice re-enables them. In the resource week view the saved button name stays unchanged while the visible day count still changes. The reload happens from the selected start cell's date only when that cell is initialized.